The report validation code has misleading local names and a redundant cast, which makes it harder to review than it should be. In the content-type and SurfTime date-range checks, a variable named `StartDate` actually holds the range end. In the schedule check, the result of `CanViewDataFor` is stored as `unauthorizedUsers`, which does not describe what that call returns. The category sub-type mapping casts a value to `CategoryTypeAction` when it probably already has that type. Please tidy these so the code reads correctly. Validation results, error keys and messages must not change.

In both the content-type filter check and the SurfTime check, the code copies `report.Filter.DateRangeEnd` into a local called `StartDate` and then subtracts `DateRangeStart` from it to get the span. The arithmetic is correct, end minus start. The name suggests the opposite, though, and anyone reasoning about the `TotalDays > 7` limit could easily conclude the subtraction is reversed. I'll rename the local to `endDate` in both blocks. I'm keeping a local rather than calling `Filter.DateRangeEnd.Subtract` inline because it keeps the edit to a rename with no change in evaluation.

In the schedule section, `AuthorizationHelper.CanViewDataFor` fills a variable named `unauthorizedUsers`. Judging by the method name, it probably returns the set of users whose data the current user may view. The surrounding comment treats a non-empty result as meaning the current user is restricted. I'll call it `viewableUsers` so the name reflects what the helper returns rather than how it is used. The condition stays exactly as it is: not empty and `report.Schedule.ScheduleEnabled`, adding the error under the "Schedule" key. I still need to check the helper to confirm the new name is accurate, because the comment's phrase "restricted users" suggests someone read it differently.

In the category mapping, `CategoryTypeAction` is set from `categorySubTypes.First(...).CategoryTypeAction`, wrapped in an explicit `(CategoryTypeAction)` cast, with `0` in the other branch of the ternary. If the source property is already that enum, the cast does nothing. The literal `0` still converts implicitly to the enum, so the ternary compiles without it. If the source turns out to be an int, removing the cast will fail to compile rather than change behaviour silently, so the compiler settles the question. I'll also check whether any other spot in the file casts the same property and should be tidied the same way.

None of these edits should change behaviour. Tests should fix the existing results: a Custom SurfTime range longer than 7 days gets the `Filter.DateRangeType` error and a shorter one does not. The content-type date checks should accept and reject the same ranges as before. A restricted user with an enabled schedule gets the "Schedule" error, and the same user with the schedule disabled does not. A sub-type present in `categorySubTypes` keeps its action, and one missing from it gets 0.